Sub-equipment only works for rings today. Once both rings fill the First and Second places, asking to auto-equip a helm or a two-hand sword as sub-equipment cannot land it properly, because every sub-equipped item competes for the same places. Each equip type should have its own places. With both rings on, a helm should still go to the head's First place, and a two-hand sword to the right hand's First place. The own player's sub-equipment view should show each item under its own type and place.

The sub-equipment record on the server side, `c.Sub`, is keyed by `SubSlotPlace` alone. The existing D4 test even asserts that its keys are exactly First and Second after the rings are equipped. That works while rings are the only sub-equipment. It breaks as soon as a second equip type arrives, because a helm in First would collide with the ring already there. The client already asks `own.SubEquipments.GetEmpty(type)` per equip type, so the flaw is the server keying by place only. I am changing the key to carry the equip type along with the place, so that `c.Sub` keys expose both `Type` and `Place`. The auto-equip handler probably also needs to derive the type from the item's category: a helm gives Head, and a two-hand weapon gives RHand, since a two-hand weapon occupies the right hand. Unlocking probably stays per place, which is why First works for the new types without a new unlock. That part still needs a look.

In D4 I add a loop over a held helm and a held two-hand sword, run after both rings are on. For each item, `GetEmpty(type)` must return First. I then send `sendGmsvAutomaticallyEquipSubEquipment` with the item's uid and wait for `FindEquipment` to find it. Its Place and Type must be First and the expected type.

The old key assertion must narrow to ring-type keys, which must still be First and Second. This pins down that rings keep their places when other types join. The unlock-seen check stays as it is.